In CharacterAnimation, the field that holds the smoothing velocity for the character's head/body angle is named `sp`, which says nothing about what it stores. Give it a descriptive name so the steering-follow code in SetAngle is readable, and keep the behaviour exactly as it is.

SetAngle reads the transform's local Euler y, wraps values above 180 by subtracting 360, and then smooth-damps toward `init - 8 * carController.steering` over 0.1 seconds. The float `sp` is passed by ref to Mathf.SmoothDamp, so it is the damping velocity that persists between calls. It has to stay a field and not become a local, because SmoothDamp relies on that state carrying over from one frame to the next. The short name reads like "speed" and hides this. Elsewhere in the project, `sp` in PageView means finger speed, which adds to the confusion. I'll rename it to `angleVelocity` and update the comment so it matches.

This is purely a rename. The target formula, the smooth time and the wrapping are all unchanged. I should still check that nothing else in this class touches `sp`. A test only needs to confirm that SetAngle converges to the same angle for a given steering value as before.